The table control loses its Rows and Columns settings after a post back. A page that sets them on first load renders the default grid once the user clicks a cell. The size set on first load should persist across post backs, and a test should prove it.

Today Rows and Columns read and write the plain fields m_Rows and m_Columns, and Render loops over those fields. Fields are rebuilt on every request, so a page that sets them only when not IsPostBack gets the defaults back after a post back. SelectedColumn already lives in ViewState, so the fix is to move the two properties there too, falling back to the fields when nothing is stored. Render should then go through the properties instead of the fields. Otherwise it would still read the fields and miss the saved value.

To test this without a real request, I need a helper in the test Html class. It makes one control, calls the non-public TrackViewState on it, runs a set-up callback like Page_Load would, and calls SaveViewState. A second new control then calls LoadViewState with that result. Tracking has to start before the set-up, or the values won't be marked dirty and saved. The test sets 4 rows and 5 columns, renders the posted-back control, and counts 20 "<td" matches.